The factory and partial reset menu actions can report success even when the device rejects the reset commands. A failure on any command, except BistateActivation on firmware older than 97, should show the "operation failed" error. The menu handler should also wait for the reset to finish.

In the menu selection switch, the FactoryReset and PartialReset cases call FactoryReset without awaiting it. The call is fire-and-forget, so the break runs straight away and any exception from the task is lost. Adding await keeps the flow in order, like the GoToPage call just above. After the reset commands are sent, the failure check takes the non-success results and flags an error only when the key is BistateActivation and firmware is at least 97. Every other failed command is ignored. The intent is probably the reverse: BistateActivation is exempt only on older firmware, where it probably isn't supported.

So the predicate should read key != BistateActivation || version >= 97. A failed non-bistate command then always triggers the snackbar and returns, and a failed bistate only counts on firmware 97 or newer. A test should cover a failed non-bistate command on any firmware, a failed bistate at 96 (ignored) and at 97 (error), and the case where every command succeeds (no error).